In Imperial mode the climate temperature component gives wrong values. Its winter and summer inputs are temperature differences, but they are converted as absolute °F readings, so the offset gets applied. A difference of 18 °F should reach the model as 10 °C. Metric results must stay unchanged.

Today both the tWin and tSum inputs go through UnitsComponent.ConvertFromUI with UnitsKinds.Temperature. For the Metric system that call returns the value unchanged. For Imperial it probably does the full Fahrenheit-to-Celsius conversion, offset included. The inputs are climatic differences, not readings, so the offset is wrong: a zero difference would turn into a large negative one. I could add a separate temperature-difference units kind, but that would spread to the units enum and its switch. A smaller fix is to subtract ConvertFromUI(0) of the same kind from the converted value. That cancels the constant term of any affine conversion and leaves only the scale. It is exactly zero in Metric, so nothing changes there. Negative inputs and zero come out right as well.

This goes together with other unit fixes. Stress and stiffness now read psi instead of ksi, and thermal expansion multiplies by 1.8. The reference-temperature text now always shows °C, because values are stored converted. A test in an Imperial document should feed 18 and -9 and check that the model gets 10 and -5.